The junk filter screen still treats "CRMfusion__Meta" as its bookkeeping table. The rest of the product now uses the AlvoRix prefix: grid columns are AlvoRix__Index and AlvoRix__SelectionSet, and the grid flag is AlvoRixField. This screen should follow the same naming. It should create the meta table under the AlvoRix name when it builds a fresh filter schema. It should also keep that table out of the list of filters the user can choose, so the bookkeeping table never appears as if it were a filter.

Today JunkFilterUI has the meta table name in three places. getBaseJunkFilterDataSet adds a table called "CRMfusion__Meta", with a TableName column, next to the one filter table. Two loops, one filling a string array and one in LoadAvailableFilters filling UiComboBoxFilterName, skip any table whose lowercased name equals "crmfusion__meta". The PowerGrid code now uses "alvorix__" and AlvoRix__ names, so this file is the odd one out.

The change is to rename all three places together. If the table is created under AlvoRix__Meta but the loops still look for the old lowercase name, the meta table will appear as a filter in the combo box and in the returned array. The skip checks compare against the lowercased name, so the new literal must also be all lowercase, "alvorix__meta". The comment in getBaseJunkFilterDataSet that names the table should be updated too. I'm keeping the exact match on the full name rather than checking for a prefix. That matches what the code does now, and a prefix check could hide a user filter that happens to start with the prefix.

One edge case needs a look. A saved junk filter file written earlier will still contain a CRMfusion__Meta table. Once it is loaded, that table would no longer be skipped and would show up as a filter. I should find out whether existing saved files matter here and how they are loaded. A test should build the base dataset, check that the meta table is named AlvoRix__Meta, and check that it is left out of both the combo box items and the returned name array.